When a toolbar combo box tool that lets the user type is given a value that its value list does not contain, the displayed text stays as it was. The combo should show that value as its text. Its extra shared properties also need a storage slot of their own.

Today the value setter asks `ValueList.GetText` for the text and an index. It calls `InternalSetText` only when the index falls inside `ValueListItems`. Any other value leaves the old text in place, so the text and the value no longer agree. In `MonoDropDownStyle.DropDown` the text is free-form, so a value outside the list can honestly be shown as its own string. I use `value?.ToString()` so that a null value does not throw. I keep other styles as they are, because there the text should come only from list items. Showing an arbitrary string in those styles would show text the user could never have picked.

The extra shared props are created on first access and probably stored by index. To give the combo's props a slot after the base class's slots, I override `ExtraSharedPropsCount` to return the base count plus one. I still need to check that the slot index `ExtraSharedProps` uses matches this count. Tests should cover three cases. First, a DropDown combo given a value the list does not hold shows that value's text. Second, a combo in a non-typing style keeps its old text. Third, a listed value still shows its item text.